When a report's folder name merely begins with the target folder's name (target "Sales", report "Sales_Reports/Q1"), the tool treats the report as already in place. It neither moves it nor builds a new name for it. Such reports should be moved into the target folder.

Right now `RenameObject` and `NewFullName` in `SingleReportToUpdate` decide whether a report is already in the target folder with `FullName.StartsWith(NewFolderName)`. That is a bare string-prefix test. A report at "Sales_Reports/Q1" passes it for target "Sales", so `RenameObject` returns False and `NewFullName` hands back the old name. The report never moves. The folder is whatever comes before the slash in `FullName`, so I'll test for `NewFolderName & "/"` in both properties. That keeps them agreeing with each other and with the `IndexOf("/")` split used to build the new name. A full split-and-compare of the folder segment would also work, but it is more code for the same result.

A test should pin four cases. With target "Sales", "Sales_Reports/Q1" gives `RenameObject` True and `NewFullName` "Sales/Q1". "Sales/Q1" gives False and stays unchanged. A name in an unrelated folder still gets rebuilt. A `FullName` with no slash at all no longer matches the prefix and falls into the `Substring(IndexOf("/"))` branch, so I still need to check how that case behaves.